In the CSDK tester form, picking a camera from the camera dropdown can address the wrong device. This happens when a camera before it could not be read and so was left out of the list, because the list position is then treated as the camera number. The take-image, exposure-read and gated buttons also work before any camera is chosen. Selecting a listed camera should always drive that physical camera, and imaging buttons should do nothing until a camera is selected.

Right now `comboBoxCamera_SelectedIndexChanged` sets `selectedCamera = comboBoxCamera.SelectedIndex`. The connect handler only adds a name to `comboBoxCamera` for cameras whose info it could read, so the combo positions and the camera indices drift apart as soon as one is skipped. With camera 0 unreadable, the single "LodeStar" entry sits at position 0 while its data lives at `cameraInfo[1]`. I considered adding every camera as a placeholder entry, but that offers the user a dead choice. Instead I will keep an `int[]` sized `maxNumberOfCameras` and record the camera index when each name is added. `Items.Add` returns the new position, so I can store the mapping at that spot and look it up on selection. The info, shutter and image paths all key off `selectedCamera` and should follow automatically, though that still needs a look.

Separately, `buttontakeImage`, `buttonExpRead` and `buttonGated` are live at load. I will disable them in `Form1_Load` and enable them on selection, the same way `buttonSetTime` is handled. Tests should show that clicking those three right after the form is shown leaves the info box empty. They should also show that, with `SXUSB_UNREADABLE` set to "0", the list holds only "LodeStar", selecting it reports `selectedCamera = 1`, and taking an image returns the LodeStar pixels.